In the method that loads a scheduled task's XML by path and name, the locals are called tab_xml and tab_doc. "Tab" is misleading because the data is task XML. Readers may take it for something else. The names should say what the values hold, and behaviour must not change.

Right now the method calls GetTaskXml(path, name), keeps the string in tab_xml, and loads it into an XmlDocument called tab_doc. It then saves tab_doc to a MemoryStream, rewinds the stream, and reads it back through XmlReaderEx, because the later prefix-less XPaths only match on the reloaded document. The "tab" prefix has no clear meaning, while new_doc next to it is plain. I'll rename the two locals to task_xml and task_doc. That matches GetTaskXml and the other identifier clean-ups happening alongside, such as toInstaceExpression becoming toInstanceExpression.

This is a rename only. Every use has to change in the same step: the LoadXml call, the Save into the stream, and any later reference that still needs a look further down the method. The save-and-reload round trip and the rewind stay exactly as they are. No new test is needed. Existing tests of task loading and querying should pass unchanged, and a successful compile confirms that no old name is left.